The editor services in Silver.Services.EditorServices name their injected dependencies and locals inconsistently, which makes them hard to read. In SearchEditService the controller service field is misspelled "silverControlerEditService". Other dependencies use cryptic abbreviations such as lookupEs and basementCallEs. Locals carry typos or vague names, like "businessEntites" and "typePro". Sibling services have the same problems. I want the names across these services to be spelled correctly and written out in full, matching the interface types they hold, so the code reads consistently. Behaviour, public signatures' types and dependency injection must stay exactly as they are.

SearchEditService takes six edit services through its constructor and stores them in readonly fields. It uses them to gather searchable models, which it filters with the recursive SearchInDept helper. Three of those fields and their matching constructor parameters are badly named. silverControlerEditService drops an "l". lookupEs and basementCallEs shorten "EditService" to "Es", while the neighbours baseEntityEditService and silverBusinessEntityEditService spell it out. Inside the search method, the silver business entity list lands in a local called businessEntites, which is both misspelled and misleading, since it holds SilverBusinessEntity models, not business entities. In SearchInDept the property's type sits in typePro.

The cause is purely historical drift, with no functional defect. The fix is to rename each identifier to the full interface-derived form. That gives silverControllerEditService, lookupEditService, basementCallEditService, silverBusinessEntities and propertyType. I prefer matching the interface name minus the "I" because that convention already holds for most fields here and in EditorService. It also leaves readers nothing to guess. An alternative is to keep the fields and only fix the typo, but that would leave the "Es" abbreviations standing next to spelled-out siblings in the same constructor. Renaming the parameters together with the fields keeps the this.x = x assignments symmetrical.

I need to watch a few things. The DI container resolves the constructor parameters by type, so renaming them does not affect resolution. Any caller that uses named arguments would break, though, and I should grep for that. In SearchInDept I rename only the local. The comparison against typeof(string) still reads property.PropertyType directly, so the condition stays exactly the same. I am not touching that line beyond the local's name. The businessEntitiesFound local keeps its name, and only its source variable changes.

The same misspelling and abbreviation pattern repeats in other files, and I want it gone there too. EditorService has silverControlerEditService in its field, its constructor and the event subscriptions for OnBusinessEntityAffected and OnBaseEntityAffected. It also has a pattern variable named m in its switch. BusinessEntityEditService uses cm, baseEES, _list and serializedObject. SilverBusinessEntityEditService uses cm, businessEntityEs, businessEntityListEs and silverControlerES. Renaming these in the same pass means the controller edit service is called silverControllerEditService everywhere, which makes searching across the project reliable. The remaining editor services probably still need a look for similar names.

Since this is rename-only, no new test logic is needed. The existing search tests should still pass unchanged, covering controllers, lookups, basement calls and nested-property matching through SearchInDept, with and without matchCase and matchWhole. A build across the solution confirms that no reference to an old name survives. A quick DI smoke test that resolves SearchEditService and EditorService confirms that construction still works.